When joining a guild from the guild detail popup fails, meaning the response has no positive gid, nothing shows up: the detail view stays hidden and the user is left with an empty screen. In that case the detail view should come back so the user can carry on.

JoinedGuild reads the gid from the response. Only when it is positive does it set up msgDialog with the joined caption and text and activate it. The click handler has already hidden this view before the request goes out. So when the gid is missing or not positive, no dialog opens and the detail popup stays inactive. The user sees nothing and has no obvious way back. The doc comment even describes that as the intended behaviour.

The smallest fix is an else branch that reactivates gameObject when the gid check fails. The success path stays the same, because the message dialog takes over there. I'm not moving the hide out of the click handler, because the success path depends on it. I'll also update the summary to say the view is shown again. A test should check that a response with gid zero or absent leaves the detail view active and msgDialog inactive, and that a positive gid still opens msgDialog with the guild name.